The billing-profiles breadcrumb puts a user's stored name into the page as raw markup. A name such as "<b>reseller2</b>" turns into bold text instead of showing its literal characters. The name should always display as plain text, and a test should lock this in.

The view builds the third breadcrumb entry by joining the localized "billing profiles of" label with `this.Model.UserName`, and nothing encodes the name. I'll wrap it in `Html.Encode`. To test this, I need a user whose stored name contains markup. The test fixture can read a data file under App_Data with `Data`, but it cannot change one. So I'm adding a helper that loads the file, applies a caller's change to the JToken, and writes it back, the same way a record stored by other means would arrive.

A plain `JToken.Parse` would turn date strings into DateTime values and fractional numbers into doubles. Writing that back would silently reformat expiry dates and amounts in unrelated records. To avoid that, I deserialize with `DateParseHandling.None` and `FloatParseHandling.Decimal`. The indented output may still change whitespace. I still need to check that the running panel rereads panel.json and does not cache it. The test should assert that the breadcrumb contains the escaped `&lt;b&gt;reseller2&lt;/b&gt;`. It should restore the name in a finally block so that later assertions still see "reseller2".